The vectorize-image tool options group declares threshold and smoothing inputs but has no constructor to build them. Without it the group cannot be created with its panel and tool handler, so its two numeric fields never appear. The group should show both inputs, each labelled and with a hint.

Today VectorizeImageToolOptionsGroup has readonly thresholdInput and smoothingInput fields and an index counter, plus the HeaderText and HeaderImage overrides. Nothing assigns the fields or adds anything to SubItems, and there is no constructor taking the panel and handler. I am adding one that takes an IDynamicToolOptionsPanel and a VectorizeImageToolHandler and passes the panel to the base. It creates both inputs through CreateTextInput as OptionValueType.Double, using the resource labels and a handler binding, and sets each Hint from resources. This follows the bead and gusset groups, which build their inputs the same way in their constructors.

Those groups hardcode their positions (0, 1, …). Here the existing index field is already declared, so I use index++ to give threshold 0 and smoothing 1. Whoever builds this group probably needs to pass the handler, and that still needs a look. A test should check that both inputs exist in that order with the right labels and hints.